The offline cooldown lengths are written as raw numbers in several places: 82800 seconds (23 hours) for the daily roulette free spin, and 900 seconds (15 minutes) per life refill. Changing a duration means finding every copy, and a missed copy makes timers disagree. These durations should each be defined once and shared, with no change in behaviour.

When a player uses the daily roulette free spin offline, PopupManager clears the free flag and calls SetDailyBoundTime(82800). The comment above it explains the number as 23 hours. PlayerManager has the same habit with 900 for the life timer. It appears in the RemainTime resets, in the full-refill check, and in the divide and modulo that split elapsed seconds into whole lives and leftover seconds. I am moving these into shared constants on the Const class so each duration has one definition. The daily value must stay 82800 and the life value must stay 900, so nothing a player sees changes. The 15-minute comments next to the life resets can stay, since the value is unchanged.

While I am in PopupManager, I am dropping the explicit (double) cast on int.MaxValue in the elapsed-seconds clamp. Math.Min still resolves to the double overload because TotalSeconds is a double, so the clamp to int.MaxValue behaves the same. It now reads like the matching line in PlayerManager. Other places that still hard-code 82800 or 900 probably deserve a look. A test should pin three things: claiming the free spin offline sets the daily timer to 82800, a player away longer than the cooldown gets the spin back, and 2000 elapsed seconds still gives 2 lives with 200 seconds left.